Mission scripts compare and set Config.Step using bare numbers such as 1, 2, 5 and 6. Nobody can tell which game state each number means, and adding or renumbering a state is risky. Every check and assignment should refer to the game state by a readable name, without changing behaviour.

In SpinMain, Update runs its timers and checks only when Config.Step is 1 or 5. OnGUI draws only when it is 1. missionFIN sets it to 2 before showing the result box. Uturn, BalloonMain, WaterlandMain, PauseGui and others repeat the same literals, and the comments have to explain them. So the meaning lives in people's heads, not in the code. My plan is to have named values on Config for each step: stepInGame, stepInGameButNotReady, stepFin, stepFinFailed, stepPause, stepIntroCam and stepRotation. I would rather do that than change the numbering or switch to an enum. An enum would mean retyping Config.Step and Config.LastStep, which many files assign and compare.

The named values have to keep the same underlying numbers. Otherwise the save and restore of LastStep in PauseGui, and the intro-cam-to-rotation remap, would break. The SpinMain comment should also say the names instead of "1 or 5". A test should check that each named value still equals its old literal, and that pausing and resuming a mission in every step behaves as it did before.